The shared logger and the named-callback registry now use uniform method names: LogInfo, LogWarn and LogError for the logger, and a single Subscribe for registering a named action. This file still calls the old logger methods and the old registration method, so it no longer builds against them. Bring its callers in line without changing what is logged, at which level, or when the cache-reset callback runs. Separately, code elsewhere in the same assembly needs to read the equality contract type of a profile key. That property is currently protected, so outside code cannot reach it.

This file applies data profiles by name. For each name it logs progress and looks for an existing definition. If one is found it returns, which ends the whole method, not just that name. If no library definition is found it logs a warning and moves to the next name. Otherwise it appends the library definition. All of this logging goes through StaticHolder91.Call().Info and .Warn. Later the file registers DelegateCache.ResetCacheAction with Holder0744.Call().Register, and the profile-reading path logs through a null-conditional StaticHolder91.Call()?.Info.

The cause is the API rename, not a behaviour problem. I keep every logging call as a one-for-one rename. Info becomes LogInfo and Warn becomes LogWarn, so each message keeps its level and keeps its arguments: the StringResource ids, Canyon3 formatting and SingletonHolder055 formatting all stay as they are. The null-conditional call stays null-conditional. I don't reshape the early return or the per-name loop, even though the existing comments flag the return as cutting the loop short. That is a separate question from this rename.

Register becomes Subscribe. I keep the same key and the same cached delegate. The null-coalescing assignment still creates the action only once, so the same instance is reused on later calls.

ProfileKey.EqualityContract changes from protected to internal. Helpers in the same assembly can then read it directly. Making it public would expose it beyond the assembly for no reason. Adding a forwarding method on ProfileKey would only duplicate what internal already allows. I need to check two things. First, that nothing derives from ProfileKey and overrides or hides EqualityContract with protected access, since that would clash with the new accessibility. Second, that equality and hashing over the key still read the same TypeResolver result.

The other callers of the logger and registry throughout the project need the same renames, including any remaining uses of the old Log, Error and Enqueue names. A test should check that the project compiles. It should also check three behaviours. Applying profiles still produces info messages and a warning for a missing library definition. The reset action subscribed under the same key fires exactly once per trigger. Two equal profile keys still compare equal and hash alike.